In the planning code that checks for duplicate Initial or Completed milestones, the local variable holding the current process state's key is named and commented as if it were an index. This is misleading to readers. Rename it so the name and comment say it is a key, with no change in behaviour.

The validation block copies oPlanProcessState.ProcessStateKey into a local called curr_ps_indx, and its comment calls it an "Index of current Processstate component". It then loops over oApplicationType.ApplicationProcessStates and compares each oAS.ProcessStateKey against that local. This is how the current state is skipped when looking for another Completed or Initial milestone. The value is a key, not a position in the collection. Someone reading "indx" could easily assume it is an ordinal and "fix" the comparison into a positional one, which would break the skip-self logic.

So I'm renaming the local to curr_ps_key, updating the comment to say "Key", and updating both comparisons, the completed check and the initial check. The variable is scoped to this block, so nothing outside it needs to change. Behaviour stays identical: same comparisons, same messages, same setting of flagsAreGood. Existing tests around duplicate milestone detection should pass unchanged. If a test is added, it should pin down that editing the existing Initial or Completed state itself does not trigger the warning.